The lottery view's code is cluttered with casts that the compiler does not need. Event IDs are cast to an unsigned integer before every event fire. Config prices are cast to float before being multiplied by a float factor. Format arguments are cast to object. This noise makes the discount price logic harder to read and review, and it hides which conversions actually matter. The code should be cleaned up so that the event fires, discounted prices and price-off labels behave exactly as they do today, with nothing that is only ceremony left in the way.

In this view, `FGameRoot.rootEventDispatcher.FireSynchorEvent` is called with `(UInt32)FEventDefine.GE_FINISH_SHOPSYS_OP` in both the gold and diamond one-shot click handlers. The discount branches compute prices such as `(UInt32)(((float)cfg.dwValue) * 0.5f)` and `(UInt32)(((float)cfg.dwValue / 0.9f) * cfg.dwWeight * 0.1f)`. `SetPriceOffSprite` formats the label with `(object)discount` and `(object)9`. None of these inner casts changes a result. The `UInt32` casts on event IDs only exist because of the dispatcher signature. The same pattern repeats in the team PVE, PVP room and award views, so I am cleaning this up across them and not in one file only.

The event-ID casts can go if the dispatcher's fire methods accept an `FEventDefine` value directly. The other files now pass `FEventDefine.EVENT_TEAMPVE_ALLMEMBERVIEW_UPDATE`, `FEventDefine.LOTTERY_DISCOUNT_UPDATE` and others without a cast, so that must hold. I still need to check that the enum-typed path maps to the same numeric ID the listeners register under. If it routes through a different overload that treats the second argument differently, the tutorial's `ShopSysOp` payload would be lost. Keeping the explicit casts everywhere is the alternative, but then the enum-taking entry point gains nothing and the two styles drift.

The arithmetic casts are truly redundant. `cfg.dwValue * 0.5f` already promotes the unsigned value to float because the other operand is a float literal. `cfg.dwValue / 0.9f` likewise does float division, not integer division, since `0.9f` is a float. The implicit conversion is the same conversion the explicit `(float)` performs, so precision and rounding are identical. Both the large-value float rounding and the truncating `(UInt32)` on the outside stay exactly as before. I am deliberately keeping the outer `(UInt32)` casts, because float to unsigned must be explicit. The price-off label formatting also stays equivalent. `string.Format` takes object parameters, so `discount` and `9` box implicitly, and the output string is the same for the 1–9 range and for the zero case.

The edge cases worth a thought are the discount inputs. For the half-price path, the comment's example of 2000 becoming 1000 must still hold. For the multi-discount path on `GemTen`, the guard on `cfg.dwWeight` being strictly between 0 and 10 is untouched. Removing a cast on the numerator must not turn the division into integer division, and with a float literal divisor it cannot.

A test should pin down that the half-price path still yields 1000 from 2000, and that the multi-discount price matches the old formula for a few weights. It should check that the price-off label text for discount 0 and for a value like 5 is unchanged. It should also confirm that the shop-op events from both click handlers still reach the tutorial listener with the correct `ShopSysOp` payload.